When saving an order slip for a customer whose risk settings are set to warn the user, the save gets stuck. This happens when the account's sales-order risk action is WarnUser, or when the risk check says the limit is exceeded and the action is WarnUser. The Continue/Cancel warning either never becomes usable or the page freezes, so the user can't decide, and the order can't be saved. The warning should appear normally, the page should wait for the user's answer, and it should then continue or stop according to that answer. This is needed on every order page that runs the pre-save checks.

Right now `BeforeSave` is a synchronous method that returns `bool`. Its two risk-warning branches call `DisplayAlert(...)` and read `.Result` straight away. The first branch handles the current account's `RiskActionOnSalesOrder == enumRiskAction.WarnUser`. The second handles a risk result whose `RiskAction` is `WarnUser`, with the exceeded-total message. `BeforeSave` runs from the save handlers, which already use `try` blocks and are probably on the UI thread. `DisplayAlert` returns a task that completes only when the user taps a button, and the UI thread has to keep running for that to happen. Blocking on `.Result` stops the UI thread, so the alert can never finish. That is a classic sync-over-async deadlock, and it only appears on the warn paths, which is why other saves look fine.

My fix is to make `BeforeSave` an `async Task<bool>`, replace each `.Result` with `await`, and have both call sites do `if (await this.BeforeSave())`. I need to check that the enclosing handlers are already async before adding the awaits there; if they aren't, they have to become async too. I won't wrap the call in `Task.Run` or use `ConfigureAwait`. Moving alert display off the UI thread is wrong in Xamarin, and the cancel logic depends on the returned bool, so a fire-and-forget alert won't work either. The rest of `BeforeSave` stays as it is: clearing `ProjectCode` and `SpecCode`, the system log calls, and the block branches. Those run as before, now inside the async method.

The same pattern appears in another order page with its own private `BeforeSave` and two call sites. I'll apply the same change there so both pages behave the same way. Because each page's method is private and used only by its own handlers, changing the signature shouldn't break any outside callers. I should still search for any other place that calls `BeforeSave` synchronously.

For testing, the key case is a save on an account set to WarnUser. The alert must appear and respond to taps. Choosing Cancel must return false and not save. On the exceeded-risk path it must also log the warning and, on the other page, raise the save-error notification. Choosing Continue must go on to the manual-settlement closer check and then save. A second case covers an account with no risk warning, which should save exactly as before.